The project does not build: the Goose packet views and view models refer to InGoosePacketDataEntryType.None and InGoosePacketDataEntryType.Quality, but the enum's members are spelled in lower case. The build has to succeed again without changing behaviour. Pasting copied Goose entries into a packet with fixed encoding must still drop entries of type none and warn the user, and paste nothing if only such entries were copied. Rows of type quality must still get their circuit marks and busy checks.

In both paste paths of this view, the code checks whether ViewModel.Packet.FixedEncoding is set and whether any copied entry has DataType None. If so, it filters those entries out. If none remain, it shows the SignalsOfTypeNoneNotInserted warning. The logic is fine; the compile error comes from the member name. The enum's members are probably lower-case none and quality, so every reference to None or Quality fails to resolve.

I could add capitalised aliases to the enum. Instead I will point the callers at the existing lower-case names. Aliases would give each value two names, and anything that turns enum values into names (type lists in the UI, serialisation) could then show duplicates or pick the wrong spelling. Renaming at the call sites keeps the enum's values as they are. Only the spelling changes, so the comparisons, the Where filter and the Any check behave exactly as before. That includes the edge case where every copied entry is of type none and nothing gets pasted.

The same rename is needed wherever these members appear. That covers the FixedEncoding setter guard, SetSelectedRowDataType and SetAllRowDataType, the circuit assignment checks for TwoBitField and quality, the data-type list filtering, the allowNoneType filter in the entry-addition view model, and the circuit mark text ("1", "2", "+"). Other members such as TwoBitField, Timestamp, Gs32 and Dummy keep their spelling. Other enums that callers use by name probably need the members those callers expect, too. A check should confirm the build succeeds. It should also confirm that a fixed-encoding paste with mixed entries keeps only the non-none ones, and that a paste of only none-type entries shows the warning and pastes nothing.